When a user cancels the certificate selection dialog or the PIN prompt during signing or encryption, the signature service does not return cleanly. It hits a null certificate or an exception and surfaces an error to the calling application. Cancelling should simply give an empty result, so callers can treat it as "no signature or envelope produced" without crashing. The same applies across the other signing providers.

Today SignData calls LoadSignCertificate2, then RequestUserPin. It assigns the PIN to the ICertificateX cast of m_Cert and returns PKCS1String(sData). Nothing guards this path. If certificate loading fails, the user backs out of the PIN prompt, or the signing call throws, the exception escapes to the caller. The two encryption paths assign m_CertSM4 from certc.SelectCertificateDialog() and right away set Quiet = 1 on it. When the user closes the dialog, that result is probably null, so the next dereference fails. I don't want to guess every way the load and PIN steps can fail, so for SignData I'll wrap the whole sequence in a try/catch that returns an empty string.

For the dialog cases, a null check right after SelectCertificateDialog is more precise than a broad catch. It stops before Quiet and EnvSeal, returns "" the same way, and leaves any other encryption failures alone. The sibling providers need the same guards so every implementation answers cancellation the same way. One of them uses reflection on certobj and should return "" when that is null. Tests should confirm that a cancelled dialog yields "" from both encryption paths and from SignData. They should also confirm that a successful selection still produces the same PKCS1 and EnvSeal output as before. Callers need a look to make sure they treat "" as "cancelled".